The flat-pattern creation component no longer builds. The library's `FlattenResult` now exposes its notes, warnings and resulting sheet as properties, not methods, so the component's calls to them fail. Bring the component in line with the current API so the flat-pattern output works again.

Right now the component calls `FlatPatternFactory.Create(sheet, thickness, bendRadius)`. It then loops over `edited.Notes()` and reports each entry as a Remark. It loops over `edited.Warnings()` and reports each as a Warning. Finally it wraps `edited.Sheet()` in a `GH_Sheet` for output 0. `FlattenResult` probably turned these accessors into properties, which is the same shift the other components are going through: `UnrollSettings.Geometry`, `Orientation` and `BendCompensation`, plus the geometry result's `Points` and `ErrorMessage`. Invocation syntax no longer compiles against those members.

The fix is to drop the parentheses and read them as properties. Keeping local wrapper methods would only hide the mismatch. The try/catch and the message levels stay as they are. One thing I still need to check is whether `Notes` and `Warnings` can ever be null now, since a null would throw inside the loop. A test should pin down that remarks, warnings and the output sheet come through unchanged from a known flatten.